The OMNEO ARNI agent, the ST 2110 media transport network and the OMNEO network address are not usable from the managed library yet. An ARNI agent should keep the parameters of the last call of each Configure method, whether it comes from a local call or from a controller through the proxy, until ResetToDefault clears them. SetMultiple on the ST 2110 network should store only the values its mask selects. Its stream limits should be the connector limits. Two network addresses should be equal only when host and port match. These behaviours need tests so they stay correct.

The test class already runs a device model, `m_device`, on a background thread and talks to it through `m_controller` and `m_session`. `m_engine` is a property that reads `m_controllerModel.CommandHandlerController` on every access, while the other collaborators are readonly fields. I am turning it into a readonly field that the constructor assigns once, right at the start. That way every use in the class refers to the same engine instance, which matches how the rest of the fixture holds its state. The behaviour should be the same, but it probably matters once more tests lean on the engine.

The new backing for the ARNI agent is a device-side model that keeps a dictionary from method name to the raw OCP.1 parameter bytes. Each Configure method in the method table overwrites its own entry, and ResetToDefault clears the whole dictionary. I am storing the encoded bytes rather than decoded values because both paths end in the same bytes: a local call through the native agent and a remote call dispatched through the method table. Comparing bytes in the test also checks the encoding. The method IDs for `OmneoArniAgent` and `OmneoMediaTransportNetworkSt2110` have to be registered in the method and property tables so that names resolve to IDs.

The ARNI test pins the mixed path. I register the model with `m_device` under `OmneoArniAgent.ObjectNumber`. Then I call ConfigureIgmp locally through a small subclass that wraps the model, and call ConfigureCarp through an `OmneoArniAgentProxy` on the shared session. For ConfigureIgmp with true, 2 and 125 I expect 1, then 0 2, then 0 125: one boolean byte and two big-endian uint16 values. For ConfigureCarp with false, 7 and "10.0.0.9" I expect 0, then 0 7, then a two-byte length of 8 followed by the ASCII text. ResetToDefault through the proxy must return OK and leave the dictionary empty after the proxy is disposed. That shows the reset reaches the device and is not only local.

For ST 2110, SetMultiple takes a parameter mask and four values, namely prefix, port, frames per packet and latency. Only the bits that are set should write properties. With mask 0x0A, bits 1 and 3 are set, so DestinationPort (5004, stored as 0x13 0x8C) and ReceiveLatency (1000, stored as 0 0 3 0xE8) are stored. AddressPrefix and TransmitPacketTime stay unset, which reads back as null. The property order in the registration (St2110Enabled, AddressPrefix, DestinationPort, TransmitPacketTime, ReceiveLatency) has to line up with the mask bits, so I look these up by name through `OcaSetters.Id` rather than hard-coding indices. SetStreamLimits is not a property of its own. It writes MaxSourceConnectors and MaxSinkConnectors on the `OcaMediaTransportNetwork` level, and the test reads those back as 0 16 and 0 32.

The network address check is plain value semantics. Two addresses built from "10.1.2.3" and port 5004 must compare equal with ==, with Equals and by hash code. The same host with port 5005 must compare unequal with !=. I also read Port back to confirm that the port is decoded from the stored blob and not taken from somewhere else.

Other things to look at: the ST 2110 proxy's native methods need matching End variants for the asynchronous calls, and the property registration for the ARNI agent uses an unusual form with an empty first level, which I still want to check resolves as intended. The tests stay synchronous apart from the proxy calls, so no polling is needed for them.